The static event on UIManager that fires on every layout change (carrying the in-game canvas and the chosen orientation) still has the placeholder name tempEventName. Give it a descriptive, permanent name so subscribers and readers understand what it signals without digging into the code.

UIManager declares a public static event of type OrientationChanged named tempEventName. Its doc comment says it is raised on every layout change with the in-game canvas and the chosen orientation. Both UsePortraitLayout and the landscape path invoke it with _inGameCanvasTransform and _layoutOrientation. The name says nothing about what it means. I'll rename it to LayoutOrientationChanged, which matches the existing comment and delegate type. I'm not adding a second alias event, since that would just keep the placeholder alive.

Because the event is public and static, subscribers in other classes break at compile time unless they are updated too. Alphabet subscribes in Awake and unsubscribes in OnDestroy, so both of those need the new name. I should search the project for any other uses of tempEventName, including inspector or reflection-based references, though those are unlikely for an event. Behavior is unchanged: the invocations still pass the same arguments. The raise sites still call the event without a null check, so it still throws a NullReferenceException if there are no subscribers. A test only needs to confirm that a subscriber still receives the canvas and orientation for both layouts.